The store manager's methods for requesting product info, buying the full version, restoring earlier purchases and registering callbacks are empty. Pressing buy marks a purchase as in progress and nothing happens. The full-version purchase should reach the billing plugin and report its outcome.

Today `RequestProductData`, `SetCallbacks` and `GetSavedTransactions` have empty bodies. `Buy` only returns early if a purchase is already running, and otherwise sets `_isBuying` to true. Handlers such as `OnProductListFailed` exist but nothing subscribes them. So no request goes out and no result comes back. I'll add a single product identifier next to `KEY_VERSION` so that requesting and buying always use the same id. Each method then forwards to the matching `Billing` call. `SetCallbacks` attaches the existing handlers to the `Billing` events for product-list failure, purchase failure, purchase cancellation, receipt validation and receipt failure. Reusing those handlers keeps the result handling in one place.

`_isBuying` only gets cleared if the handlers reset it. I still need to check that they do, or a failed or cancelled purchase blocks every later `Buy`. Subscribing with `+=` means `SetCallbacks` must run once. The private constructor suggests a singleton, but I'll confirm where it is called. The `Billing` wrapper and its events live elsewhere and must match these names. A test should check three things: `Buy` forwards the product id once, a second call while a purchase is pending is ignored, and each billing event reaches its handler exactly once.